The order-entry UI test saves only an Auftrag with a single position. A second position is left out because under Mono its inputs also end up in the first position. Angebot and Bestellung are not exercised at all, and saving a Bestellung for a supplier probably fails on data only customers have. The test should enter two positions (4711 × 3 and 815 × 4), each saved on its own, for Auftrag, Angebot and Bestellung. It should check the stored positions and totals: sales prices for Auftrag and Angebot, purchase prices for the Bestellung. This matters because multi-position entry is the normal use.

The helper `MitPositionErfassen` fills the header with an address, creates it with F2 and saves it with F6. In the positions mask it types article 4711 with quantity 3, saves with F6, moves with F11 to the second header and saves there. `PrüfenPosition` then asserts a single position at 10 with price 10 and an order value of 30. The comment says why there is no second position: under Mono, its inputs also land in the first one. Only `Kopfzeilenart.Auftrag` is covered.

The Mono problem probably comes from how the positions mask rebinds after a save. Bindings are cleared in `ClearDataBindings`, but a binding that is removed while its control still holds a value can still write back into the old data source. So the fields for the next position overwrite the previous one. The fix I want is in that shared form code: before clearing a control's bindings, set each binding's `DataSourceUpdateMode` to `Never`, so clearing no longer pushes anything back. That is more targeted than working around it in the test, for example by recreating the control for every position, which would hide the bug instead of covering it.

The Bestellung path has its own gaps. `Kopfzeile2Control` fills `ComboBoxBankverbindungstext` from `_AktuellerKunde.Kundenzusatzdaten` whenever the document is not an Angebot and nothing is selected. For a supplier those customer extras are probably null. So I guard that lookup with a null check rather than exempting Bestellung by kind. A Bestellung also brings no VAT exemption text along, so the helper has to pick "steuerpflichtig" in `ComboBoxUmsatzsteuerbefreiungstext` explicitly. Doing this for every kind is harmless for the customer documents.

The test fixture needs more data for suppliers. I add a `WARENEINKKTOGRP` constant "Inland", and the supplier extras get a Zahlungsbedingung and that Wareneinkaufskontogruppe. The payment-terms id `00aa-...010` must already exist among the constants the fixture creates elsewhere; I should check that before relying on it. I also need to look at whether other non-Angebot paths in `Kopfzeile2Control` or the Bestellung save code read customer extras, since the null guard covers only the bank text.

For the tests, I rename the helper to `MitPositionenErfassen` and the checker to `PrüfenPositionen`. The checker takes the expected prices for 4711 and 815, so one checker serves sales and purchase documents. It asserts exactly two positions: 10 with 4711 × 3 and 20 with 815 × 4, each with its expected price. The Auftragswert must equal 3 × Preis4711 + 4 × Preis815. Reading both rows, and not just asserting the count of 2, is what catches the Mono overwrite: with the old behaviour, position 10 would show 815 and 4, or only one row would be stored.

There are three facts. The Auftrag for Müller expects 10 and 2.5. The Angebot for Müller reads back through `AngebotKopfzeile` and also expects sales prices 10 and 2.5. The Bestellung for `Auftragsdaten.Lieferant` reads through `BestellKopfzeile` and expects purchase prices 4 and 1. These expected prices assume the article fixtures hold those values, which I still need to confirm. The 2.5 and the totals use doubles, but these values are exact in binary, so exact equality is fine.